The class that answers whether a game is supported on this client, and that holds each slot's data, is still called PririTix. That name says nothing about what the class does. Anyone reading the game controller, the slot controller, the lobby or the machine components has to already know what it means. Rename it to something descriptive and update every place that injects or calls it. Behaviour must not change: the same games count as supported, the machine-locked notice appears in the same cases, and slot component registration stays the same.

Right now the game controller takes a PririTix through its constructor and stores it in a readonly field. It uses it in two ways. The previous and next room-selector handlers count the games in _gameSession.Games.All that are supported, unlocked, released, not in maintenance and supported by code. If that count is one or less, they show the machine-locked notification. The component registration code calls GetSlotData(this.GameId).ComponentsTypes to decide which slot components go into the Autofac builder. The comment above the first count even has to name "the priritix" in lowercase, which shows how little the name tells a reader.

The problem is only the name, and the type is really a table of machines. It answers IsSupported, SupportedGames and GetSlotData, and it carries a nested SlotData type. MachineTable says that plainly, and it lives next to the other machine-screen types under VDS.Areas.MachineScreen. I could add a wrapper or an alias and keep the old type around, but that leaves two names for one thing. A plain rename of the type, its fields and its parameters is cleaner. Since the class is resolved by constructor injection, a rename needs no change to the container registration beyond the type name itself. The registration code should still get a quick check.

In this file I rename the field, the constructor parameter and the assignment. Both counting conditions switch to _machineTable.IsSupported and keep the same <= 1 threshold and the same other predicates. GetSlotData moves to the new field, and the comment now says "machine table". The slot controller has to follow, including its use of the nested type, which becomes MachineTable.SlotData. The machine components area also changes, covering its SupportedGames calls in the prefetch logic and IsTheSameOsSupport. The two lobby screen classes change too, including the force-update popup path taken when a game is not supported. Any code reached by reflection or string names, or any serialized type names, still needs a look because the compiler will not catch those.

The edge case to watch is a place where the short name PririTix resolves through a using directive while other files use the fully qualified VDS.Areas.MachineScreen name. Both forms have to be updated, or the build breaks in a confusing way. The behaviour itself can't shift, because no condition or argument changes.

A test should resolve the game controller and slot controller from the container to confirm the renamed dependency still injects. It should also pin the room-switch rule: with one or fewer playable supported games, ExecuteMachineLocked fires on both Prev and Next.